The battle test's check for the normal hit effect accepts a playing "30_eff_N_hit_base01(Clone)" particle system anywhere in the scene. So it does not confirm that the hit effect appears where the battle keeps its effects. The assertion should require the playing hit effect to sit under the battle's EffectContainer.

Right now the assertion scans every ParticleSystem through GameObject.FindObjectsOfType and passes if one has the clone name and is playing. That is too loose. A stray instance, or one parented somewhere unexpected, would still satisfy it. It says nothing about the effect being spawned into the container the battle scripts use. With the prefab registrations now giving the hit effects playOnAwake off (only some effects play on awake), isPlaying already shows a script called Play. What is still unpinned is the parent.

I'll narrow the search to Play.Find("EffectContainer").GetComponentsInChildren<ParticleSystem>(), keeping the same name and isPlaying predicate. This probably needs a look at whether the container is at the scene root under exactly that name. GetComponentsInChildren skips inactive objects by default, and that is fine because a playing effect should be active. The surrounding checks on damage, HP and camera shake stay as they are.